In DrawerKick.ParseHex, the split byte tokens are held in a variable called people, and each loop item is called token0. Both names are misleading and make the parser harder to read and review. The locals should be renamed to say what they hold, with parsing behaviour left exactly as it is.

ParseHex splits the input on spaces, commas and dashes, dropping empty entries. It takes an optional 0x prefix off each piece, in either case. It accepts only one or two hex digits per piece and collects the bytes into a list. The logic is fine, but the array of pieces is named people and the loop variable is token0, which nearly collides with the stripped token. A reader has to stop and work out that people holds hex tokens. I'm renaming the array to tokens and the loop item to part, so that token stays the name for the prefix-stripped text that gets length-checked and parsed. The same kind of cleanup is happening elsewhere, for example depositReturns in the conflict finder.

This is a pure rename, with no change to separators, prefix handling or the length check. Existing tests should pass untouched. If coverage is thin, the tests should pin down several cases. "1B,70-00" and "1B 70 00" should give the same bytes. A mixed-case 0x prefix on each token should be stripped. "1B70" should still be rejected, as should an empty token after the prefix, such as a bare "0x".